Every Revit transaction in the add-in (wall building from terrain profiles, slab sampling, railing splitting and hiding, kerb reprojection, sketch editing and so on) calls a one-letter helper on `FailureHandling` right after it starts. Nobody reading a call site can tell what that helper does without opening its definition, and some callers have added comments just to explain it. The helper's name should say plainly what it does to the transaction. Nothing about how or when the helper runs, or how failures are handled, may change.

Today `FailureHandling` is an internal sealed class that implements `IFailuresPreprocessor`, and it has a static method `A(Transaction)`. Its doc comment says it attaches a new preprocessor to a started transaction. It does this by reading the transaction's failure handling options, setting a fresh `FailureHandling` instance as the preprocessor, and writing the options back. Every caller calls it immediately after `Start()`. In this file that covers the join-disallow transaction for existing walls, the arc wall creation transaction, the join and verify transaction, `FinishWalls`, the void-cut family placement, and the transactions in the existing-wall update path.

The method itself is fine. The problem is its name. `A` says nothing, so a line like `ai.Start();FailureHandling.A(ai);` only makes sense once you know the definition. Several call sites elsewhere already carry comments such as "Attaches TerrainSculpt.FailureHandling to this transaction before any curve is changed" to make up for that. Renaming the method to `Enable` makes each call site readable on its own and lets the doc comment and the name agree.

I considered bigger changes that the code seems to invite. One is an extension method on `Transaction`. Another is a helper that both starts the transaction and attaches the preprocessor, since every call site pairs the two. I'm not doing either. The call sites start transactions in different ways: some discard the status with `_ = transaction.Start()`, some ignore it, and two put the whole sequence on a single `using var` line. Folding `Start` into a helper would change the shape of every block, and it would raise questions about the returned status that are not part of this task. A plain rename keeps the order exactly as it is: start, then attach the preprocessor, then do the work. That order matters, because the doc comment speaks of a started transaction, and the BrushHelpers comment relies on the handler being in place before the shape editor is touched.

There are no behavioural edge cases, because the body stays the same: `Enable` still creates a new `FailureHandling` per transaction rather than sharing one. The risk is in the references. Some files call it fully qualified as `TerrainSculpt.FailureHandling.A`, and others rely on a `using` or the namespace. Every one of them has to move to the new name in the same change, or the build breaks. That includes files beyond this one, such as the slab planner and sampler, `RailingSplitter`, `RailingFactory`, `KerbOperations`, `WallSketchEditor`, `WallBuilder` and the railing hiding code. A search for `FailureHandling.A(` across the solution should return nothing afterwards. I also need to check whether anything refers to the method by name through reflection or in documentation. That is probably not the case, but it is worth a look.

In this file, all the call sites are single-line expressions in dense code. I will only swap the method name and leave the surrounding statements, `Commit()` status checks and rollback paths untouched, so the diff stays easy to review.

For tests, the compiler catches any missed reference, so the useful test pins behaviour. After `Start()` and `FailureHandling.Enable(tr)`, the transaction's `GetFailureHandlingOptions().GetFailuresPreprocessor()` should be a `FailureHandling` instance. Calling it on two transactions should give each its own preprocessor. Beyond that, the existing wall creation and update flows should still commit, or throw on a non-committed status, exactly as before.